When the web server or the user's session runs under a culture that uses a comma as the decimal separator, the filter query strings these models build carry amounts and fees like "12,50" rather than "12.50". The services and stored procedures that receive these values expect invariant, dot-separated numbers, so filtering by Amount, Fee or receiving phone can fail or match the wrong rows depending on locale. Numeric filter values should be written the same way no matter which culture is active, across every model that builds these parameter strings.

Right now the method that builds this model's query string appends each optional filter only when it is non-null and formats the numeric values with a plain ToString(). For Amount_1, Amount_2, Fee_1 and Fee_2 that call uses the current thread culture. Under a culture with a comma decimal separator, a decimal amount comes out with a comma. That string then goes through Utils.valNull and is concatenated into a "&Amount_1=" style parameter. Whatever parses it on the other side probably expects a dot. ReceivingPhone_1 and ReceivingPhone_2 also go through a culture-sensitive ToString(), so I want them pinned down too, even though a whole number is less likely to be affected than a decimal.

The cause is the implicit culture, not the null checks or valNull, so the fix is to format these values with CultureInfo.InvariantCulture. The properties are nullable, so I write them as Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The null-conditional lifts the call onto the underlying value, which has the IFormatProvider overload, and the coalesce gives a string result. The outer "== null ? ''" check already skips null values, so the empty fallback is only there to satisfy the types. It does not change which parameters appear.

I considered setting the thread culture to invariant around the whole string build, or changing it globally. A global change would alter how the UI formats numbers for users. Wrapping the build in a culture swap is fragile and hides the intent. Formatting each field explicitly is local and readable, and it matches the existing one-line-per-field layout of this method.

I am leaving the ID and key fields alone, such as EntryID_1, PayingCardFK_1, ReceivingCardFK_1, ExpiryDays_1 and PinCount_1. They are probably plain integers, and their default formatting carries no decimal separator. The date fields already go through Utils.ToDateString, so they are outside this fix. If any of the other fields turns out to be a decimal, it should get the same treatment. That still needs a look.

The same pattern repeats in several sibling models. Some build "&Amount_1=" query strings and others build ",@Amount_1=" or ",@pAmount_BetweenStart=" stored-procedure argument lists. Each of them needs the same invariant formatting for whichever of Amount, Fee and ReceivingPhone it contains, and each file needs a using System.Globalization if it lacks one. I still need to check whether this file already imports that namespace, or add it, before it will compile. I should also search the project for any remaining Amount or Fee values formatted through plain ToString().

A test should set CurrentCulture to one with a comma decimal separator, then fill Amount_1, Fee_1 and ReceivingPhone_1 with non-integer or large values and build the string. It should assert that the output contains "&Amount_1=" and "&Fee_1=" followed by the dot-separated form, and that ReceivingPhone_1 appears as plain digits. A second case should leave these properties null and confirm that the parameters are omitted entirely, so the fallback never leaks an empty "&Amount_1=" into the string. Running the same assertions under the invariant culture should give identical output.